A financial test creates two bare cheques of its own and leaves them in the database once it finishes. They then show up in the cheque lists that other tests check. The test should clean up after itself, so that tests sharing the database do not pick up stray cheques.

The test in the Melrefen.Tests.Financial namespace makes two cheque records, one dated today and one dated later. At the end it asserts that todayId has Fix_RecordStatusType_ID 2 and laterId has 1, and then it stops. Both rows stay behind. They are bare cheques with no document tied to them, so they probably end up in whatever cheque lists later tests or screens read, and tests that count or match rows in those lists could break depending on run order.

The fix is to delete both cheques inside the same unitOfWork block, right after the asserts, so the status check still runs first. I want to delete through ChequeRecHBLL.DeleteChequeRecH rather than remove the rows straight from the repository, because the BLL probably also cleans up any related rows. That needs a using for BLL. I still need to check whether DeleteChequeRecH saves on its own or needs an explicit save.